In the car selection item of the menu, the select button, the buy button and the shine image are attached with the plain child call. Other menu windows in this batch move their buttons, images and labels to the element-attachment call. This window should do the same, for both locked and unlocked cars, without changing their placement or behaviour.

Right now the constructor attaches _selectBtn to the window with AddChild in both branches. In the locked branch the button is created disabled with no click handler. In the unlocked branch it is wired to _OnSelectButtonClicked. In the locked branch _buyBtn also goes on with AddChild, and in both branches _shadow goes onto _selectBtn with AddChild. The other menu windows changing with this one (the button overlay image, the blinking white pulse, the in-app badge, the player info panel) switch the same kind of attachment to AddElement. So I make the same switch here for _selectBtn in both branches, for _buyBtn, and for the shine. That keeps this window consistent with them. Exactly what AddElement does beyond AddChild still needs a look in the window base class.

I leave _buyBtn.AddChild(_priceLabel) alone. LocalPriceLabel itself still uses AddChild, and so does the level-of-the-day row, so the price label does not clearly belong in the same group. Whether it should move too is still open. The shine must still hang off _selectBtn so it moves and hides with it. The unlock handler still relies on _selectBtn existing in the locked case. A test should build both a locked and an unlocked item. It should check that the select button, buy button and shine are present and keep their SetPosition placement, that the shine hides along with the select button, and that clicking buy or select still raises its handler.